The ME15 digest plug-in can fail on shutdown. When Stop is called very soon after start, the worker thread may not have created its stop event yet, so Stop finds nothing to signal. Stop also closes the event right after setting it, while the worker may still be waiting on it. Stopping the plug-in should always work cleanly, however soon after start it happens.

Today the start routine configures the worker thread, marks it as a foreground thread so the process stays up until Stop, and starts it. Only inside the thread body is m_autoEvent created, next to m_config. Stop calls m_autoEvent.Set() and then Close() straight away. There are two races. If Stop runs before the thread reaches that assignment, m_autoEvent is still null and Set throws. The thread then creates a fresh event that nobody will ever set, so this foreground thread blocks the process from exiting. Even when the event exists, Close can run before or during the worker's WaitOne(-1, false), and the wait may fail on a closed handle.

My fix is to create the event in the start routine before thread.Start(). Stop then only sets it, and the worker closes it after the wait returns and the timer is disposed, so whoever uses the handle last releases it. I am fixing DB.Maint and QuarDigest the same way. The test helper polls m_autoEvent to detect "started", so it must poll m_config instead. A test should call Stop right after start and check that the thread exits without an exception.